The HighLowGame client marks its AMQP message handlers with raw integer IDs such as 1009, 1004 and 4, and it builds outgoing messages the same way. From a literal alone you cannot tell which message a handler answers, and there is nothing to stop a typo or a stale number from quietly sending a message to the wrong handler. I want every message code in the client, incoming and outgoing, to use one shared set of named codes. The values must not change, so the server protocol keeps working as it does today.

In this file, the game-side receiver registers with AmqpMessagesMainHandler and puts AMQPMessageHandler attributes on its methods. Each attribute uses a bare MessageID: 1009 for UpdateGame, 1004 for PlayerRate, 1008 for Reroll, 4 for EndGame, 1011 for MoneyAdded, 1013 for PlayerDeclined, 1017 for ShowAddMoneyWindow, 1024 for RevengeRequested and 1025 for RevengeConfirmed. The same numbers turn up elsewhere as action_id values and as SendGameMessage arguments. A code the client sends and a code it expects back are only linked because someone typed the same number twice. That is the real problem. The numbers are protocol vocabulary, but the code doesn't treat them that way.

I'm going to replace each literal with a named constant from AMQPMessagesCodes, for example UPDATE_GAME, PLAYER_RATE, REROLL, END_GAME, ADD_MONEY, DECLINE_PLAYER, ADD_MONEY_REQUEST, REVENGE_REQUEST and REVENGE_CONFIRM. They have to be compile-time constants, const int and not an enum or static fields. Attribute arguments must be constant expressions, and MessageID, action_id and SendGameMessage's actionId are all typed as int. An enum would force casts at every call site, and static readonly fields would not compile inside the attributes. Plain const ints keep every signature as it is.

I'm not changing any values, so behavior shouldn't move at all. The risk is a slip during the mapping. Some pairs are easy to mix up: 1011 is ADD_MONEY, 1017 is ADD_MONEY_REQUEST and 1014 is ADD_MONEY_DECLINE. Lobby code 2 is NEW_GAME, while game code 4 is END_GAME. I have to check each constant's value against the literal it replaces. Some codes are used in both directions, like REVENGE_REQUEST and REVENGE_CONFIRM, which are sent by GameController and handled here, and PLAYER_RATE, which is sent as action_id and also handled. Those now share one constant, which is the point of the change. The handler bodies, including the unchecked int.Parse in Reroll and the unguarded FindObjectOfType calls, stay as they are. This change only touches the IDs.

The same substitution has to happen everywhere else: GameController's sends (PLAYER_IN_GAME, PING, FORCE_END_GAME, CANCEL_GAME, WAIT_PLAYER_TIMER_EXPIRE, PLAYER_BET, CONFIRM_PLAYER and the others), the ping handler, the RNG slider handler, the RNG hash and number messages, and the lobby's create, join, ping-lobby, update-lobby and ended-game-error paths. The constants class needs every one of those names. I'll keep the existing spelling SEND_PLAYER_RNG_NUBMER as the name is used. Afterwards I need to search for any AMQPMessageHandler or action_id that still uses a literal.

A test should read the MessageID from every method that has AMQPMessageHandler and check it against the old numbers: UPDATE_GAME is 1009, END_GAME is 4, REVENGE_CONFIRM is 1025, and so on. A second check should confirm that no two handlers on the same receiver share an ID unless that was already the case before.